The Excel export helper that builds sheets and cell styles is hard to follow because its local variables have meaningless names. The header row and the data rows are both named after rowHSSF. The style builder's fonts are font, font1 and font2, and its data formats are dataformat, dataformat1 and dataformat2. A reader cannot tell which font goes with the header, with ordinary cells or with links without tracing every use. Rename these locals so each name says what it is for. The exported workbook must stay exactly the same.

In AddSheet, the header row is created at model.StartRowNum and stored in rowHSSF. Each data row in model.Data.Rows is created at rowIndex and stored in rowHSSF1. The merged-cell block, which calls sheet.CreateRow(row.RowNum) and may replace an existing row, also names its row rowHSSF1. In GetCellStyle there are three fonts, all "微软雅黑". font has height 10 and is used only for StyleEnum.Head. font1 is the plain font for Time, Number, Money, Percentage, ChineseCapital, textLength and Default. font2 has color 12 and italics, gets an underline, and serves StyleEnum.Url. The three IDataFormat locals each feed exactly one case: the "yyyy/mm/dd" date, the "￥#,##0" money format and the "[DbNum2][$-804]0" capital numerals.

Nothing here is wrong in behaviour. The trouble is that numbered suffixes and the HSSF class prefix say nothing about purpose. So I am renaming by role. The header row becomes headerRow. The two data-row locals become sheetRow. The fonts become headFont, defaultFont and urlFont. The formats become timeFormat, moneyFormat and capitalFormat. The two sheetRow variables sit in separate loop scopes, just as the two rowHSSF1 variables do now, so sharing the name causes no conflict. I thought about a bigger cleanup: building fonts only inside the case that needs them, or caching styles. The comment says every header cell gets its own new style object, which suggests style creation could be shared. But that changes how many fonts and styles go into the workbook, and this task is meant to leave the output untouched. Those ideas belong in a separate change.

Edge cases for a pure rename are few, but I will check some. Each new name must stay unique inside its scope. timeFormat, moneyFormat and capitalFormat are declared in different case blocks of one switch. C# treats the whole switch as one declaration space, so their names must differ, and they do. No rename may clash with a field or parameter. The parameters are workbook and model in AddSheet, and wb and a style value in GetCellStyle, and nothing else in these methods uses these names. I am leaving the enum member textLength with its odd casing alone, because renaming it would reach callers outside this method.

The sibling service does the same kind of clarifying rename. Its private generic SendMarkdownAsync<T> becomes SendAsync<T>, so the text path stops calling something named for markdown. That is consistent in spirit, but nothing here depends on it. Since these are locals, no other file needs changes for this one.

For tests, the useful check is that output does not change. Export a workbook with a header, some data rows, an image column and a merged-cell region, both before and after, and compare the bytes or at least the cell values, styles, fonts and merged regions. Two points are worth asserting directly. The header cells use the 10-point font. Url cells use the italic, underlined font with color 12.

Because nothing at runtime changes, the risk is low. I will still make sure the build passes and that the existing export tests, if there are any, still pass.